Clicking this edge-selection command on the edit toolbar does nothing today. It should end the listening of the toolkit's other commands, start watching topology selection, and switch the task and sketch tool once an edge is selected. Without that, the edge workflow can't be used.

The class already has a handler that acts only while `listening` is true and resets it once an edge is selected. It also has `firstRun` and `topoSelectionChangedHandler` fields. But the class has no click handler, so nothing ever sets `listening` or attaches the handler to the topology extension's OnTopologySelectionChanged event, and the command is inert. I'll add an OnClick. It looks up the toolkit extension by its registered name, "FENNERIO Digital Edting Toolkit" (the spelling has to match), and calls KillAllCommandListeners so no other command reacts to the same selection. Then it sets `listening`.

The subscription happens only on the first click, guarded by `firstRun`. Subscribing on every click would stack handlers and fire the task switch several times. I keep the delegate in the field so it stays referenced. I find the topology extension by CLSID "esriEditorExt.TopologyExtension". Any failure goes into a message box rather than escaping into the host. A test should click the command twice, change the topology selection to an edge, and check that the task switches exactly once.